The mask parameter converter hard-codes its numbers in several places: the render size and center, the minimum mask size, the zoom and mask-angle clamps, the scan step and range used in the two-pass search, and the trig table size. The class already declares named values for these, but the code does not use them. Changing one of those values today silently does nothing in those places. I want the converter to take these numbers from the class's own named values, so there is a single source of truth. Behavior at the current values must not change.

Today the constructor sets img_width, img_height, img_center_x, img_center_y, mask_min_width and mask_min_height to literal 960, 540, 480, 270, 1 and 1. SetCamParam clamps zoom to between 1 and 30000. SetMaskParamDeg clamps wangle and hangle to between 1 and 36000. The scan routine computes tilt_step as the ceiling of cam_zoom over 100.0. On the second pass it widens the window around found_pan and found_tilt by 10 steps each way. The static trigoTbl is sized at 91. The same routine already uses MaskParamConverter.SCAN_DEG_P0 for pan_step, and the constructor uses ATAN_VALUE_PRECISION, so the class clearly intends these parameters to be named. The literals are leftovers that bypass that intent.

The fix is to point each of these sites at the matching named value in the class: the MASK_REND_* values for the render geometry, MASK_VIEW_H_MIN and MASK_VIEW_V_MIN for the minimum mask size, MIN/MAX_CAM_ZOOM, MIN/MAX_MASK_WANGLE and MIN/MAX_MASK_HANGLE for the clamps, SCAN_DIVISION_T0 and SCAN_RANGE_P1/T1 for the scan, and MASK_TRIGO_DEG for the table size. No new declarations are needed. Before I rely on them, I still have to check that each one holds exactly the number it replaces, because the goal is no change in behavior. That means 960, 540, 480, 270, 1 and 1 for the geometry, 1 and 30000 for zoom, 1 and 36000 for both angles, 100 for the tilt division, 10 for both ranges and 91 for the table.

One site needs care beyond a simple swap. The tilt step was computed with a double literal, so the division was floating point before Ceiling. If SCAN_DIVISION_T0 is an integer constant, dividing cam_zoom by it directly would truncate first. Ceiling would then do nothing, and a zoom like 150 would give 1 instead of 2. So I cast cam_zoom to double before dividing. If the constant turns out to be a double, the cast is harmless.

The table size also matters. mask_SetTrigoTbl fills trigoTbl, and the Cos1000/Sin1000 lookups read from it. If MASK_TRIGO_DEG differs from 91, the fill loop or the lookups could index past the end or leave entries empty. I need to read those loops and confirm they are bounded by the same count. Ideally they should use the constant too, though that is outside what I am touching here. Other literals stay as they are: the 36000 modulus on pan and tilt, mag = 1, cam_wide_max and the 4500 and 10140 inside the dx_limit expression, and the step of 1 on the second pass. I am leaving them rather than inventing names the class does not have.

Edge cases follow from the clamps. Zoom at 0, 1, 30000 and 30001, and angles at 0, 1, 36000 and 36001, must clamp exactly as before, with the same strict comparisons. The minimum-distance seed, width squared plus height squared, now comes from the named render size and must be unchanged.

A test should pin the constructor's fields to the current numbers and cover the clamp boundaries in both setters. It should check the tilt step for a zoom that is not a multiple of the division, where it must round up, and check that the converted results of the scan match the current results for a few fixed camera and mask inputs. It should also assert that the trig table length equals the count the fill and lookup code expect.